Label layout classes carry opaque internal wrappers named vmethod_0 and vmethod_1 that only forward to SetLabelModel and SetPreferredPlacementDescriptor. Callers building label copies and candidates use these unclear names. Callers should use the meaningful setters directly so the code reads plainly and has no redundant indirection.

In EdgeLabelLayout, vmethod_0 takes an IEdgeLabelLayoutModel and just calls SetLabelModel. vmethod_1 takes a PreferredPlacementDescriptor and just calls SetPreferredPlacementDescriptor. NodeLabelLayout has the same vmethod_0 forwarding to its SetLabelModel. These wrappers add nothing. The names are unclear, and anyone reading LayoutGraphCopier or EdgeLabelCandidateFactory has to jump through them to find out what happens. I am deleting the wrappers, not renaming them, because the real setters already exist and callers inside the assembly can reach them directly.

Deleting them breaks every caller, so I am switching those call sites to the setters. That covers CopyNodeLabelLayout and CopyEdgeLabelLayout in LayoutGraphCopier, CreateLabelLayout in EdgeLabelCandidateFactory, and the node CreateLabelLayout helper. The order of calls stays the same: model, then parameter, then descriptor, then oriented box. The comment says the box has to come last so it sets the final geometry. Behaviour should be the same, since each wrapper was a direct forward. SetPreferredPlacementDescriptor is virtual, so dispatch still goes to any override exactly as before. A build should confirm that no vmethod_ references remain. A copy test should check that the copied model, parameter, descriptor and box are preserved.